Several boolean assignments are written as ternaries that return literal true or false, such as devicemode in the device selection code and the per-bit "on" flag in the 32-cell drawing loop. This is noisy and harder to read. The logic should state the comparison directly, with no change in behaviour.

Today devicemode is set through a ternary on whether i2 equals zero, giving false for zero and true otherwise. In the drawing loop, on is set by masking w with pos and mapping zero to false, anything else to true. Each of these is just the comparison itself with the branches spelled out, so I can assign i2!=0 and (w&pos)!=0 directly. The results are identical for every input. The parentheses around w&pos have to stay, because in C# != binds tighter than &, and dropping them would change the meaning. I'm not introducing a helper for bit tests, since there are only two such uses here.

The same pattern shows up in NetAccess, where bapp is assigned from a ternary on (iapp&1)==0. I'll reduce that to the comparison as well, keeping its documented behaviour of returning true while the low bit is clear. Tests should pin down that devicemode is false only for i2 of 0, that each cell's colour still follows its bit, and that the NetAccess getter's result is unchanged.